Windows with late-loaded textures can only have a placeholder texture and a texture cache set up in the item-list base class. Other sub-windows cannot show a placeholder and then load their late textures on show. Every sub-window should be able to do this, and to drop pending texture requests when it is done.

The list base class declares two virtual hooks next to _createItemWnd and _refreshItemwnd. _defaultReplaceTexture is the placeholder, and _textureCacheMgr is where late textures come from. Both return null by default, which means no loading. Only list subclasses can override them, so a plain sub-window has no way to say where its textures come from. I'm moving both hooks into _ATALBasicUISubWnd, which holds _m_monoWnd and its delayLoadTextureList. There, showWnd can call loadAllDelayTexture right after activating the game object and before _onShowWnd. A public discardAllDelayTexture resets the textures and cancels their requests. I'm not keeping copies in the list class. Overrides in list subclasses probably need a look, so they still bind to the moved members and are not left declaring their own.

The shared loop returns early if the mono window, its list or the cache manager is null. This keeps the null-default meaning "not loaded". It also skips null entries and always sets the placeholder first. Tests should check that showing a window with a cache manager sets the default texture on each entry and requests each indexInfo. With no manager, nothing should be touched. Discarding should send a matching removeLoadTextureReq for each entry.